Under Mono, the UI test run can crash at unload. Dialogs that the tests answer are closed but never disposed. When such a dialog owns message boxes it showed, Mono's finalizer lays it out on fonts that are already finalized, and the process crashes. Tests should clean these windows up so the suite ends cleanly.

Right now the Answer helper starts a timer. On each tick it passes every new visible form to the handler until the handler returns true. It keeps no record of the forms it handed over. The program only closes those dialogs and never disposes them. So they survive until finalization, and a dialog that owns message boxes it showed crashes Mono's finalizer at unload. I can't make every handler dispose its form, because the handler runs inside the modal loop and the dialog is still in use at that point. Instead I wrap the handler in Answer so each form it sees goes into a static set. A separate DisposeAnswered method disposes everything in the set and then clears it.

The set may also hold forms the handler looked at and rejected. Disposing those should be harmless, but they need a check that they aren't still live. The test classes' cleanup has to call DisposeAnswered after disposing the main form. One fixture probably also needs to dispose its GraphSettings field. A test should show that a run which opens and answers a message-box-owning dialog ends without the unload crash.